Two property editors give back the wrong value. A listbox editor with a value member but no display member returns the whole selected item instead of its value member. Editing the "Bare" file property returns null and wipes out the existing value. Both should give back a usable value.

Right now the listbox editor only applies the value member when a display member is also set. With just LannolorSeUIListboxValueMember("Key"), choosing the first gauge hands back Gauges[0] itself. The property then holds an object where the other paths store the key, which is 1 for that entry. The value member should decide what is returned whatever the display member is. So I'll apply it on its own rather than add another special case. The existing case where the value is not a list has to keep its current value, as before.

The bare file property, which has no further editor configuration, currently returns null from editing. That clears the setting, although the user chose nothing. It should return the value it was given, the same as the output file does after a cancelled dialog.

I'll update the test assertions to pin down both: 1 for the listbox, and old for "Bare".